When saving the tree details file fails partway, for example because the file can't be opened, the file lock stays held by the failing thread, so later saves from other threads block. The backup copy is also deleted even though the new file was never written. A failed save should release the lock and keep the backup.

Right now `project_details_file_lock_.WaitOne()` is paired with a `ReleaseMutex()` only on the success path. The comment already admits that any exception after the wait, such as `File.Open` or `WriteTo` throwing, leaves the mutex owned by this thread. After the try/catch the code checks `File.Exists(backUpFileName)` and deletes the backup unconditionally. So a failed write throws away the only good copy. I need to release the lock on failure and delete the backup only when `return_code` is `MP_TASK_SUCCESS`. `return_code` is probably initialised to a failure value earlier in the method, which I still need to confirm.

I could move the release entirely into a finally block. But the success path releases right after closing the stream, before the FileInfo logging, and I'd like to keep the hold that short. Calling `ReleaseMutex` unconditionally in finally would throw whenever the mutex isn't owned, either because it was already released on success or because `WaitOne` itself threw. So I'll track a `lockTaken` flag: set it after the wait, clear it after the normal release, and release in finally only if it is still set. The finally runs even if the catch block throws again. A test should make `File.Open` fail, then check that another thread can acquire the mutex and that the backup file still exists.